In the code that rebuilds the band summary rows, the list holding the existing BandSummaryItem controls before they are taken out of tableLayoutPanel1 is named only `temp`. The name should say what the list holds, so the two-pass remove is easier to follow.

The method suspends layout on tableLayoutPanel1 and walks its Controls collection. Each BandSummaryItem it finds goes into a local List<Control>. A second loop then removes each collected control from the panel. The comment already explains the two passes: removing from Controls while enumerating it would break the enumerator. The local is still called `temp`, which hides that it holds the old band items about to be discarded. I rename it to `oldItems` and update both uses, the Add in the first loop and the enumeration in the second.

Behaviour does not change. The same controls are collected and removed in the same order, and the comments stay as they are. I considered inlining the work with a LINQ OfType call and ToList. I keep the explicit loops because the rename is all that is wanted here. No other code refers to this local, so no test is needed beyond the existing ones still compiling and passing.